When a card's mana modifier gets clamped, so that the effective mana is not the old value plus the modifier, the game hangs. The client freezes instead of locking interaction once and continuing. Interaction should be paused until it is resumed, and the game should keep running.

In ServerRpcManager the code reads the owner's effective mana and applies the modifier with AddModifier. It then loops with while as long as the effective value differs from mana plus mod.value. Nothing in the body changes mana, so the condition never changes. Once the stat is clamped, the loop spins forever on the main thread and Unity locks up. The body only sets VfxHandlerScript.Instance.abilityinuse and cardMove to true. That is a one-time state change, so an if is what was meant. I won't try to wait for mana to catch up, for example with a coroutine, because nothing would ever make the condition true. The lock is released elsewhere, probably by resumeInteraction, and I still need to check that it clears both flags.

The edge case is an unclamped modifier. There the flags should stay untouched. A test should apply a modifier that gets clamped and check that the call returns with both flags set. It should also apply a modifier that isn't clamped and check the flags are left as they were.